When the simulator loads failure records, any cycle number above 32767 silently wraps to a wrong value, often a negative one. That corrupts the loaded data without any error. Cycle numbers should be kept exactly as read, across the full integer range, to match the integer column they come from.

In the record-parsing loop, field 0 is the cycle number. It is parsed with Utils.FastParseInt and then cast to short before being stored in nCycleNum, which is declared as short. The cast is unchecked, so a value past 32767 wraps instead of failing. The parser already returns an int, and the source column is an integer. The narrowing is the only thing losing data.

The fix is to declare nCycleNum as int and assign the parsed value directly, without the cast. I also want to rewrite the comment so it no longer describes the wrapping. I considered a checked cast that throws on overflow, but that would reject valid data, so widening is the right choice. I still need to check every place nCycleNum is passed or stored later in this method. If a callee or a record field expects a short, it would narrow the value again, and that spot needs widening too. A test should load a record with a cycle number such as 40000 and assert it comes back unchanged, and should also confirm that small values still parse as before.